The update pod view model no longer builds against the reworked core device and update enums. The core status, error-code and masking values it relies on have new names and groupings, and the `Core.Launch` namespace it imports is no longer needed here. I want the pod to compile again and keep its user-visible behaviour:

- It reports available updates only when the repository has retrieved updates and the pod's own list is non-empty.
- Updates with no progress, or no error, count as error-free.
- Installation-type and download-type failures still show the installation and download error messages.

Today the pod decides whether it has updates by checking that `m_updateRepo.MapAndSoftwareStatus` equals `UpdateStatus.NewAvailable` and that `Updates` is non-empty. `GetErrorTextForUpdates` treats an update as failed when its `DeviceOpProgress` is non-null and its `ErrorCode` is not `DeviceOpErrorCode.Success`. It masks the first failed code with `MaskOpType`. It then maps `DownloadDir`, `InstallDir` and `DownloadCompetingProcess` to `Resources.UpdateErrorInstallation`, and `Download` to `Resources.UpdateErrorDownload`. The core enums have been reshaped: a sibling pod is moving to `OperationPhase.NotStarted` and `CoreInstallLocations.Unit`. So these names no longer match what core exposes, and this file needs the same treatment. The `Core.Launch` using is probably dead here now and goes too.

I'm mapping each use onto the new vocabulary rather than casting through raw integers or adding compatibility aliases in core:
- `NewAvailable` becomes `UpdatesRetrieved`.
- `Success` becomes `None`.
- `MaskOpType` becomes `CategoryMask`.
- The installation-side group becomes `WriteError`, `ReadError` and `MapError`.
- `Download` becomes `DownloadError`.

This keeps the switch readable and keeps the mapping tied to named categories. The null-progress guard stays as it is, so updates that haven't started are still not errors.

The risky part is the masking. The switch only works if `WriteError`, `ReadError`, `MapError` and `DownloadError` are values that survive `& CategoryMask` unchanged. If any is a specific code below the category bits, its case will never match and the pod will fall through to whatever the switch does by default. I need to check the enum definition for that, and check that no other error category should also map to the installation message.

Tests should pin down:
- The has-updates property is true only for `UpdatesRetrieved` with a non-empty list, and false for an empty list even when the status says updates were retrieved.
- `None` and null progress give no error text.
- A specific code under each category yields the expected resource string.